In the category, second-level category and account reports, items are listed by amount, largest first. When I open an item, change a record's amount and come back, the report is rebuilt and the items can swap places. The report page then re-selects the item by its position, so I may land on a different category or account than the one I was editing. Items should keep a fixed order that does not depend on amounts: categories and accounts by their number, months in date order. Editing an amount must never move the item I am looking at.

GetReportFromDB is the shared builder for every report in this data-access class. It takes the setting, the type (1 for income, 2 for expense) and a `lineOf` projection that maps each record to its report line, with CategoryId as the grouping key. It also takes a `byTime` flag. The two monthly reports, GetReportByIncomeFromDB and GetReportByPaymentFromDB, pass true, so their lines are sorted by CategoryId ascending. That key is Year * 100 + Month, so the order is chronological. The category, second-category and account reports pass false, so their lines are sorted by Amount descending.

The amount sort is what breaks things. The report page keeps the selected line only as an index, ChosenIndex. After a record is edited, it rebuilds the collection and takes the line at that index again. If the edit makes one category's total pass another's, the lines swap, and the same index now points at a different category or account. Sorting by amount ties each line's position to the very value the user is changing, so no amount order can stay stable across edits.

I could leave the ordering alone and make the page look the line up again by CategoryId. That would mean changing how the page tracks its selection, and probably its view model too. I would rather make the order itself stable. Every report then sorts by its grouping key ascending. For categories that key is ParentCategoryID or CategoryId, for accounts it is AccountID, and for months it is the year-month number, so the monthly reports come out exactly as before. With one ordering for all reports, `byTime` has nothing left to decide. I will drop the parameter, its doc line and the argument at all eight call sites. I will also leave a comment at the sort explaining that position must not depend on amount, because the page reads lines back by index. The cost is that users no longer see the biggest category first. The progress values from GetProgress still tell them which is largest.

Edge cases: the key is unique within one report, since lines are grouped by it, so ascending order leaves no ties. An edit that changes which lines exist will still shift the indexes, and this change does not address that. Examples are moving the only record of a category out of the date range, or changing a record so a new account appears. Only amount edits within existing lines become position-stable. Whether GetProgress depends on the input order needs a look. I expect it only computes shares of the total.

In the view model, GetReportSettingCategory and GetReportSettingAccount are called in the constructor before ReportType, the dates and ListSelectedIndex get their defaults. Those calls move to the end of the constructor, so anything they trigger sees initialised state.

A test should show an expense report by category with two categories where the lower-numbered one has the smaller total. It should select the lower-numbered line, raise that line's record amount above the other's, and show the report again. The line at ChosenIndex must still carry the same CategoryId, and the lines must be in ascending CategoryId. The same check should cover the account report. A monthly report over March and April 2024 should still list March before April.